The debug actions window class carries a number of members that the normal game never uses. These include a set of alternative initialisation overrides, some empty overrides and two cortex scanner list builders. Each of those initialisation variants overwrites the shared static scanner target with a lookup on an unrelated key, so calling any of them would silently break the debug window's scanner data. Similar unused members exist in several other classes. The regular build should not contain these members at all, but the code should remain available in the source for anyone who wants it back.

The class first sets the static `ActionsDebug.sc` with `RealObjectif.getByName("obj_scanners")`. After that it defines six more initialisation overrides: `FdetailsInitialisation`, `FMiniDetailsInitialisation`, `FUltraMiniDetailsInitialisation`, `FtestInitialisation`, `FpreviewInitialisation` and `FlistInitialisation`. Each one runs base initialisation, fetches the `FDebugPrefab` graph, and then reassigns that same static `sc`. The lookups use unrelated keys: a tag of "sfxVolume", a label of "init", a code of "_Alpha", a name of "Combined Mesh", and two balise strings that read like log messages. The comment on `FlistInitialisation` says outright that it overwrites the shared `sc`. The class also has empty `evolution` and `OnHide` overrides, plus `GetListCortexScanners` and `GetListCortexScanners2`, which repeat the pattern of the other list builders. If any of the initialisation variants ever ran, the debug window would lose its scanner target.

I want all of these members out of the default build without deleting their source. I will wrap each member in its own `#if`/`#endif` pair on a conditional compilation symbol that is not defined in normal builds. This gives several things at once:
- the compiled class contains none of them;
- any stray caller of the list builders becomes a compile error, and callers of the overrides reach the base version, instead of a silent runtime clobber of `sc`;
- anyone who wants the code back defines one symbol.

I rejected the alternatives. Deleting the members outright loses them. Marking them `[Obsolete]` still compiles them in and still lets them be overridden and dispatched. Wrapping each member separately, instead of using one large block, keeps the live members between them visible and untouched. Those live members include `updateTimers`, `OnOpenStarted`, the empty handler that follows it, `refresh`, and `GetListMerNumeriqueScanners`.

The main risk is the overrides. Removing an override only works if `ActionsF` declares those methods as virtual with a usable default. If any is abstract, the default build breaks. So I still need to check each one in `ActionsF`: all six initialisation variants, `evolution` and `OnHide`. I should also confirm the base defaults do nothing that harms the debug window, since dropping an override means that base behaviour now runs. For the two cortex list methods, I have to search for callers, including UI bindings or reflection by name, which the compiler would not catch.

The same treatment applies elsewhere, under the same symbol, so the whole set behaves consistently:
- `ActionsTransition.majJaugesScanners`
- the `callAfter*` overrides in `ActionsResolve`
- several lifecycle overrides in `ActionsJeremification`
- the variant getters in `InventoryItem`
- the fall methods in `TowerInterior3D`
- the `LegendBloc` setters
- `Tour.GetCrdNoVirt`
- `LyokoGuide.Monter_tour_systeme`
- `DifficultyParameter.getAPcost_atkMassive`

`Tour.GetCrdNoVirt` is another override, so it needs the same base-class check.

Tests should pin down three things:
- The project compiles both without the symbol and with it defined.
- After normal initialisation of the debug window, `ActionsDebug.sc` still refers to the object found by name "obj_scanners".
- Opening, hiding and refreshing the window behave as before.